In the broadcast target settings window (YayinAyarWindow), the helper that looks up a target by its number is named with a single letter, `H`. Reading `H(n)`, `H(_secili)` or `H(1)` gives no hint that it fetches a target from the settings list. The wanted outcome is a descriptive name, in line with the cleanup going on across the other windows, with no change in behaviour.

Right now `H(int n)` returns the first entry in `_m.Ayarlar.YayinHedefleri` whose `Numara` equals n. It is called in three places. `Goster` loads the selected target into the controls. `Sakla` gets the target being edited before writing the fields back. Later in `Sakla`, `H(1)` takes target 1's quality profile so it can be copied to the following targets that have `Yayin1Kalitesi` set. The name tells a reader nothing. Other windows are getting the same treatment (`D` becomes `Bicimle`, `_z` becomes `_zamanlayici`), so I rename this one to `HedefAl`, "get target", which matches the Turkish naming used in the rest of the class.

This is a pure rename. The signature, the `First` lookup and its exception when no target has that number all stay the same. Because the method is private, all its callers are in this class, and I update all three. I still want a project-wide search for a stray `H(`, probably in XAML-bound code or a partial file, before I build. No test needs new behaviour. Existing tests for loading, saving and the target-1 quality copy should pass unchanged, and a successful build confirms no reference was missed.